The item persistence calls that queue `UpdateItemInstanceCommand` do not agree on parameter names. Some callers use PascalCase names like `Position`, `OwnerInstanceGuid`, `EquipSlotIndex`, `EquipSlot` and `Count`. Another uses camelCase names like `instanceGuid` and `stackCount`. Some names also mislead: `EquipSlotIndex` actually carries the inventory slot, not an equipment slot. I want one clear, consistent naming across the command and every caller, so it is obvious which field each call updates. Every call site must still persist exactly the same values as today. Mislabelled updates to item rows are easy to miss.

The item event handlers each queue an `UpdateItemInstanceCommand` with the instance guid and scene, plus only the fields that changed, passed by name:
- A moved proxy sends position, rotation and the proxy's sparkle flag.
- Entering inventory sends the owner guid and slot index.
- Leaving inventory resets the owner to `Guid.Empty` and the slot to 0.
- Equip and unequip send the paper-doll slot type, with `PaperDollSlotType.None` on unequip.
- The stack path sends the slot index and the stack count.

The problem is the names themselves. Callers disagree on casing: `Scene:` and `Count:` in one place, `scene:` and `stackCount:` in another. The names also do not say what they mean. `EquipSlotIndex` is fed `inventorySlotIndex` and `slot.SlotIndex`, which are inventory positions. `EquipSlot` is the actual paper-doll slot. Having both side by side invites someone to pass one where the other belongs.

I'm giving the command's parameters camelCase names that say what is being updated: `itemInstanceGuid`, `scene`, `updatedPosition`, `updatedRotation`, `shouldSparkle`, `updatedEntityGuid`, `updatedInventorySlot`, `updatedEquipmentSlot` and `updatedStacksCount`.

I'm keeping named arguments instead of switching to positional calls, because the command is built from mostly optional fields. Named arguments are what let each handler touch only its own columns. Positional calls would force every caller to spell out every slot and would make a swap easy. I'm also not keeping the old names alongside the new ones through an overload. That would keep the ambiguity alive and double the surface.

The main risk is mapping each old name to the right new one:
- `OwnerInstanceGuid` becomes `updatedEntityGuid`.
- `EquipSlotIndex` becomes `updatedInventorySlot`, not the equipment slot.
- `EquipSlot` becomes `updatedEquipmentSlot`.
- `Count` and `stackCount` both become `updatedStacksCount`.

The leave-inventory reset must still send `Guid.Empty` and 0 together. Unequip must still send `None`. The main-scene tagging on the count update in the other caller stays as it is. So does the comment noting that it ignores the item's real scene; this change only renames.

Because the arguments are named, any call site I miss fails to compile, which is helpful. Every caller of the command, in this file and elsewhere, has to move at once.

`InsertItemInstanceCommand` also gains a trailing boolean, and the spawn path passes `false`. That is probably the initial sparkle state, but I still need to check its meaning against the command's definition.

A test should queue each handler's command and assert which fields are set and which are left unset. In particular, the inventory-slot calls should not set an equipment slot, and equip and unequip should not touch the inventory slot or owner.